The coin total on `coinscore` has two names today: a bare static field `a` and a property `coinscore_value` that simply wraps it. Game scripts and tests read and write through either name, which makes coin handling hard to follow and search. I want one clearly named coin total that everything uses.

Right now `coinscore` keeps the coin count in a static int `a`, marked `[System.NonSerialized]`, and exposes `coinscore_value` as a get/set property over it. `coinscore`'s own Update works on `a` directly. That covers the banner width thresholds at 100, 1000 and 10000, the one-second `oldcoins` resync, the PlayerPrefs "coins" write, the copy to `hypemantransmitscript.coinscore`, applying `deductcoins`, and the text. The coin pickup scripts, `inapps`, `hypemanscript` load/reset and all the test classes use `coinscore.a` as well. The property adds nothing, so the cleaner fix is to make `coinscore_value` itself the static field and drop `a`. Keeping `a` and removing the property would leave the cryptic name behind.

Every reference to `a` then has to move to `coinscore_value`. That means the in-class uses, the pickup and fall scripts that add or subtract, `inapps`' snapshot and its "> coinsave+1000" check, `hypemanscript`'s PlayerPrefs load and reset along with its Debug.Log, and the asserts in ServiceTests, RunTests, StartTests, MenuTests and StoryTests. Behavior should not change, because both names already point at the same storage. The `NonSerialized` attribute should stay on the field. The existing tests already pin the values down: for example, 250 at start, 5+1060 after a purchase, and 0 after erasing the save. With the rename they read the new name and should pass unchanged.